Several names in the game controller make the code harder to read than it needs to be. The coroutine that refreshes stats on a loop is misspelled as "Resresh". The spawn position variable has the unclear name pointP. In the bot kill branch, the stats record that gets its kill count raised is called victimclass, even though it belongs to the killer. This is a naming cleanup with no change in behaviour. It is part of a wider pass over unclear names in the other scripts, so the controller should read clearly and consistently with them.

Right now GameController starts a coroutine named ResreshStats after it updates round stats, player stats and the leaderboard. The name is a typo for RefreshStats. When the local player spawns, the chosen position goes into pointP. That value comes from spawnPointsBlue or spawnPointsRed at a random index below SPAWNPOINTS_NUM, or from a random entry in spawnPointsDM when the player is on neither team, and it is passed to PhotonNetwork.Instantiate. In the kill-handling branch that deals with bots, the code looks up botStats by uniqueID == id and increments kills on the result. A kill counter goes to the killer, yet the variable is called victimclass. Anyone reading that would reasonably think the victim is being credited.

I'm renaming only. ResreshStats becomes RefreshStats, and the StartCoroutine call is changed to match. pointP becomes spawnPosition. victimclass becomes killerStats. StartCoroutine gets the result of a direct method call, not a string, so the compiler checks the rename. RefreshStats is private, so callers outside the class are unlikely, but I'll still search the project for any string-based StartCoroutine("ResreshStats") or SendMessage use, since the compiler would miss those. I'm not touching the spawn logic, the team checks or the null guard on botStats. botStats.Find can still return null when no bot matches, and that behaviour is exactly what it was before. This pass doesn't address it.

The sibling scripts get the same treatment: PropSpawner, BotController, CameraFollow and BotInitializer. BotController also drops its using-aliases and names its delegate types directly. No test checks variable names, and behaviour stays the same, so the check is that the project compiles. A quick play session should confirm that stats still refresh and that a bot kill still increments that bot's kills.